Building a specific trip's journey writes that trip's arrival and departure times onto the route's own stop items. Those items are shared by every trip, so the route's stop list, shown when no bus is chosen, carries one trip's times. Each trip's times should stay with that trip only.

TripSpecificJourney walks the route's journey items and works out arrival and departure from the departure time plus the accumulated wait and run time. It assigns ArrivalTime and DepartureTime straight onto the route's item and only then adds a new JourneyItem(item) to its own Items. The trip gets the right times, but the shared route item is changed too. Whichever trip was built last leaves its times on the service's journey, and a later trip overwrites them again.

The smallest fix is to make the copy first, set the times on the copy, and add that same copy. The copy constructor is already there, so nothing else needs to change. GHO stops and the start/end marking work off the items as before, though I should check that they don't depend on the route items having times. The test should check that the trip's times are still correct, and that after building a trip the items of GetService("12").Journeys[0] still have DepartureTime equal to DateTime.MinValue.